The connection view models no longer build against the shared model enums. In the L-branch connection, the tie-rod plate type list, the splice plate type list and the claw bolt hole type list still refer to PlateComponentType and HoleTypes member names that the enums no longer define. Sibling connections have the same breakage. These dropdowns need to refer to the members that exist today, while keeping the same captions and order, so the project builds again and each choice still stores the intended integer on the connection.

Three dropdown providers in this class build DisplayedKeyValuePair<int> arrays by casting enum members to int. LBranch_DC_TieRod_PlateComponentTypeList (id 442) and LBranch_Splice_PlatesComponentTypeList (id 467) each offer two PlateComponentType entries, Plain and Corrugate. They are captioned DROPDOWN_SER_00000043 and DROPDOWN_SER_00000044. LBranch_Claw_Bolts_bolt_HTList (id 461) offers four HoleTypes entries, STD, OVS, SSL and LSL, captioned DROPDOWN_SER_0000000D through DROPDOWN_SER_00000010. The selected integer is written back through setters such as LBranch_Splice_PlatesComponentType, which casts it straight to PlateComponentType.

The build fails because those member names do not resolve. The other view models show the same pattern with different stale names. They use CUSTOM and ARTICLE, or Single and Double, for plate types, and HoleNormal, HoleOversize, OVER, OVAL or LUGS for hole types. The shared enums were probably consolidated at some point, leaving each view model pointing at its own outdated spelling. The names the enums accept now are TopFlange and BottomFlange for PlateComponentType, and ShortSlot, LongSlot, NSL and Oversize for HoleTypes. Those are the names the sibling files are being moved to.

I want every connection to use one common set of names in the same slot order, rather than choosing per file. For plate type, the first slot becomes TopFlange and the second BottomFlange. For hole type, the order is ShortSlot, LongSlot, NSL and then Oversize. The caption keys stay exactly as they are, so the UI text and its order do not change. Only the value behind each caption moves. I could add aliases to the enum to keep the old spellings alive, but that would keep several vocabularies for one concept. I would rather fix the consumers.

The captions need a check. The view model pairs values and labels by position. If an enum's integers or meanings do not line up with what DROPDOWN_SER_0000000D through 00000010 or 00000043/44 say, the user will see one thing and store another. A stored project could also reload into a different choice. Before committing, I still need to look at the enum definitions and the string resources to confirm that each caption describes the member now behind it. If any pairing is wrong, the captions need to be fixed too. The hole type entries are especially sensitive, because the first caption previously sat on a standard hole and will now sit on ShortSlot.

The doc comment at 442 says the tie-rod and splice plate lists must stay in step, and that a new PlateComponentType value has to go into both. After this edit, both lists carry the same two members in the same order, so that stays true. The comment on the claw bolt list also asks for a matching entry elsewhere, so that list must agree with the other hole type lists. The code that reads these values probably also names the old members somewhere, such as the design check or geometry code. It still needs a look, along with the other connection view models not yet touched.

A test should resolve each of these three PropertyValues lists and assert the exact (value, caption) pairs in order. It should also check that the tie-rod and splice plate lists are identical. Each integer should round-trip through its setter: setting LBranch_Splice_PlatesComponentType to a listed key should read back the same key. Comparing the hole type list here with the ones in the column connection view models would catch any order drift between them.